The level generators compute the recorded average rectangle width and height, and the rectangle count, over every slot of the saved arrays, which are sized for the maximum rectangle count. When fewer rectangles are drawn, the unused zero slots pull the averages down, and the count reports the array size, not the real number. The data recorder and the per-level stat files should reflect only the rectangles actually drawn, because these numbers feed the analysis of each attempt. The saved level file should also record the current level's background.

In LevelGenerator, numRectangles is drawn from minRectangles to maxRectangles inclusive, but the averages are taken over all of rectangleWidths and rectangleHeights, and numberOfRectangles is rectanglePositions.Length. So three drawn rectangles in five slots give an average width of total over five, and RectNumber reports five. The same Average over the whole arrays sits in the backup generator's stats code, and leftX uses Mathf.Min over all positions, so an unused zero can win. I limit each of these to the first numRectangles entries (numberOfRectangles in the backup generator) and record the drawn count directly. Filtering out zero widths would also work, but the code already knows the drawn count, and taking that prefix does not assume a drawn width is never zero. SaveLevel also runs before PlaceBackground in both generators, so the stored backgroundIndex comes from the previous level. I move the save to after the background is placed.

The tests have to stop encoding the old numbers. In the backup job test I read the count from NumberOfRects.txt and compare both AverageWidth.txt and AverageHeight.txt against averages over only that many entries of level_new.json. Height was not checked before. In Job25 the hard-coded "5" for RectNumber goes. I read level_new.json right after loading, take the positive widths as the drawn set, and check RectNumber for both attempts and the first averageWidths line against them. That relies on drawn widths probably always being positive, which I still need to confirm for the generator.

RuleTests checked RectNumber as 4. That equalled the array length, not a drawn count. It should instead check maxRectangles on SimpleJump being 4, the configured limit.